Many UI and manager classes carry explicit casts that change nothing: numeric casts the compiler already applies, upcasts to object, and "as" casts to the type a singleton already has. They clutter the code and hide the conversions that really matter, so they should be removed without changing any behaviour.

In the VIP experience bar coroutine, targetVipExp is already a float. GetExpByVipLevel(1) is cast to float before the division that computes expBarVal, and again before it is multiplied by 0.05f. The result type probably lets C# promote it implicitly, since the expression assigns to a float without an explicit narrowing, so both casts are noise. The outer (int) on the product must stay, because it does the real float-to-int truncation.

The arithmetic stays the same. A level-1 requirement of zero still divides the same way as before. The same cleanup applies in other files. In the IDataSingleton conditional, one cast must stay so the ternary still has a type. A test should check that expBarVal, updateExpVal and the ExpText strings come out identical, and that every touched file still compiles.